The studio's UI tests exercise undo and redo by calling the undo singleton directly, not by going through the toolbar the way a user does. So a break in the toolbar's Undo or Redo path would go unnoticed. The part creation tests, and the other JointRig-based tests, should undo and redo through the toolbar so they cover what users actually click.

Right now the part creation tests call StudioUndo.Instance.Undo() and StudioUndo.Instance.Redo() directly, then run a couple of frames and assert on pose targets, motor links, and restored cubes in the hierarchy. That checks the undo stack itself but skips the toolbar's ToolsUndoGroup handlers. The shared SceneTest base already wraps other toolbar actions such as Save as protected static helpers. So I'm adding matching Undo() and Redo() helpers there that find the ToolsUndoGroup and call HandleUndoClicked and HandleRedoClicked. Each test then reads as one call per click.

I'm changing this file along with the model building, keyframe animation, and studio screen tests, so all JointRig tests route through the toolbar in the same way. Places that undo twice in a row become two helper calls, matching two clicks. FindObjectOfType assumes exactly one ToolsUndoGroup in the loaded scene. If it is absent the helper throws a null reference, which points at the missing toolbar, and that is fine for tests. The handlers probably just forward to the same undo stack, perhaps with guards such as disabled buttons. I should check that, because a guard could make a click a no-op where the direct call worked. The existing assertions stay as they are and now cover the toolbar path.